Creating a new set goes wrong when its name matches an existing set. After saving, the form picks up the older set with that name, so the main form opens the wrong set and its rubrics are attached in the wrong place. Also, when I change the rubric in one of the three slots, the rubric I just replaced is not offered again after switching tabs. Each new set should open as itself whatever its name, and a rubric swapped out of a slot should be free to choose again.

After saving a new set, the form looks it up again with a query on `dbc.Sets` by `setName == tbName.Text` and takes `.First()`. Set names are not unique, so when another set already has that name, `fm.curSetID` and `fm.curSetName` point at the older set. The set object `s` was just saved and should already carry its generated ID. So I query by `p.ID == s.ID` instead of by name. That keeps the existing shape of the lookup and removes the dependence on names. It matches how file rows are now read back by their new ID elsewhere.

The slot handlers `cbRubr1_SelectedIndexChanged` and the two matching ones for slots 2 and 3 already remove the previous rubric's entry from `addRubr`. They also put its name back into the other two combo boxes. They never return its ID to `fm.freeRubr`, though. Anything that rebuilds the boxes from that pool, probably the tab reload, loses the rubric for good. I add `fm.freeRubr.Add(r.ID)` next to the `addRubr` removal in all three handlers, so the fix is not half-done. I still need to check whether choosing a rubric removes it from `freeRubr`. If it does not, this add could create duplicates.

A test should create an existing set "A" and then a new set also named "A". It should assert that `fm.curSetID` differs from the old ID and that the new set's rubric rows belong to it. In slot 1 it should pick "Размер" and then "Вес", switch tabs away and back, and assert that `cbRubr2` offers only "Размер".